Three of the search endpoints misbehave. With Days set to -99 ("no date limit"), the date search puts empty conditions into its WHERE clauses, so the query probably fails instead of returning everything. The size search multiplies the kilobyte bounds in int, so From or To above 2,097,151 overflow and give a wrong byte range. And when any of these searches throws, the database connection is left open, which leaks connections under repeated failures. I want -99 to mean no date filter, any int size bound to work, and the connection closed on every failure path.

In the date search, strSQLFile and strSQLFolder start as empty strings and are filled with a FILEMODIFIEDDATE or FOLDERMODIFIEDDATE BETWEEN range only when nDays is not -99. The comment already admits that with -99 they stay empty when placed into the WHERE clauses. Since those clauses are built by concatenating the fragments alongside other conditions, an empty fragment probably leaves a dangling AND or empty parentheses and the statement errors out. Rather than reworking every place the fragments are spliced in, I give the -99 case an else branch that sets both to an always-true condition, (1=1). That keeps the query shape identical on both paths, so the splice sites need no change, and -99 simply applies no date filter.

The size search builds F.FILESIZE BETWEEN from From * 1024 and To * 1024. Both are int, so the product is int arithmetic and, as the comment notes, inputs above 2,097,151 do not fit; unchecked C# probably wraps to a negative or garbled value and the range silently matches the wrong files. Casting each operand to long before multiplying makes every int input fit. I prefer that to clamping or rejecting large inputs, because the column can hold large sizes and the caller's intent is clear. The From greater than To behaviour, where BETWEEN matches nothing, stays as it is.

The connection leak is shared. Each search creates DB, opens it, and calls closeConnection only on the success path; the catch blocks build the "1" result with common_exception_msg plus the exception text and return without closing. The advanced search comment says exactly that. I add a guarded close at the top of each of the three catch blocks, checking DB for null because the exception may be raised before DB is assigned or before OpenConnection succeeds. A finally block would be tidier, but success paths already close mid-method before building the response, so a finally would close twice unless I restructured each method; guarding in the catch is the narrower change. Whether closeConnection tolerates an unopened or already closed connection still needs a look in clsSQLDBOperation. I also update the comments that describe the old behaviour.

Tests should pin down that Days = -99 produces a query that runs and returns results unrestricted by date, that a size search with From or To above 2,097,151 yields the correct byte bounds, for example 3,000,000 giving 3,072,000,000, and that forcing an exception inside each search leaves no open connection while still returning the "1" result with the message.